The theater grid borders are estimated with a fixed feet-per-degree figure, so they can come out wrong when the projection differs, and the lat/long text depends on the machine's locale. The grid should follow the real theater corner and parse reliably everywhere.

SetTheaterGrid currently derives TheaterNorth and TheaterEast from CampH and CampW divided by a hard-coded 364566 feet per degree, with a cosine factor for longitude and a +1 safety margin. That ignores the projection settings, such as TransverseMercatorMeta and the new-terrain flag, which CampLib already knows how to use. I plan to copy the origin, campaign size and projection settings into objC, convert the far corner (CampH, CampW) with FeetToCoordsBoth, and take the ceiling of the latitude and longitude it returns. Both that parse and the CoordsToFeet strings should use the invariant culture, because CStr can emit decimal commas.

FEET_PER_KM also probably needs to be reachable without building a CampLib instance. The map tests create a throwaway CampLib just to read it, so they should read it through the class name instead. The tests should still check that FeetToMapPos agrees with MapPos at 100 km east and north, and that GetCover returns 0 for km cell (0, 0) and 1 for (0, 7) on an 8 km campaign.